The road-gag source file holds too many unrelated types. It currently declares the RoadGag and GagCue enums next to the RoadGagTiming and GagLine records, so finding a type means hunting through one crowded file. Each enum should live in its own file, with no change in behaviour or public names.

Right now this file in the EvsaNex.Core.Art namespace declares four things. RoadGag lists the gag kinds, from FenderBender to Honk. RoadGagTiming holds the timing defaults. GagCue lists the panel cues, from SceneStart to Duck. GagLine pairs a GagCue with its text. Only the two records belong together. The enums are vocabulary that other code probably uses on its own, so I want each one in a separate file under the same namespace. The GagLine(GagCue Cue, string Text) signature then still resolves with no extra using directive.

I am taking both enums out of this file and putting them in new files with the same member order, so any stored or serialised ordinal values stay the same. RoadGagTiming and GagLine stay here unchanged. No callers should need edits, because the namespace and names do not change. I still need to check that nothing else declares a duplicate of either enum. No new test is needed; a clean build plus the existing tests confirm the move.